A cube saved over a real data space file does not reopen correctly when that data space's first measure space has no columns. This happens, for example, with a database source that was never set up, placed ahead of a CSV-backed space. On reopening, the cube should come back on the measure space it was saved on, with its row and column dimensions, its dimension and value filters, and its calculated column intact. The property grid should also show the reopened cube's own template, not the stale one from when the tab was first shown. The test should cover this real-world setup.

The existing round-trip test builds an in-memory `DataSpace` with `Sales()`, pushes it in with `SetDataSpace`, and saves and reopens. That path has a single measure space that always has columns, so a current document exists before anything is loaded. It never exercises what a user actually does: pick a saved `.i3edl` through the wizard, where the first measure space can be empty. In that case no document is shown when the layout comes up. The cube loader then walks the saved documents, finds the named one as `documentBase`, and applies the saved state to `currentDocument`, which is still null. So the measure, axes, filters and calculated column have nothing to land on.

My fix in the loader is narrow. After the search, if `currentDocument` is null, I set `CurrentDocument` to the named document, so the rest of the load works on it. I prefer this to skipping empty measure spaces when choosing the first document to show. That would change what users see on a fresh data space, and it would still leave the load depending on whichever document happened to be current. When a document is already current, behaviour stays as it is. I still need to check what happens if no saved name matches and `documentBase` stays null. Assigning null there is probably harmless but should be looked at.

The second problem is the property grid. When the layout becomes active (its tab is shown), the grid is handed the layout's first template. `Open` then replaces `template` with a fresh `CubeTemplate` and calls `template.Open(d)`, but nothing re-points the grid. The user therefore edits a template that is no longer the layout's. Re-handing the grid only on activation is not enough, because the layout stays active across the open. So `Open` sets `propertyGrid.SelectedObject = template` right after opening, guarded for a layout that has no grid.

The test has to host the layout the way the host does it. `Host` gains a `SimplePropertyGrid` on the form, assigns it to `layout.PropertyGrid`, and sets `layout.Active = true` before any document opens. Without those steps neither bug would show. For data, I write two real files into a temp folder. It holds a CSV of sales rows and an `ExternalDataSpace` with "Space 1" (a database source, no columns) followed by "Space 3" over the CSV. Region and Product are converted into dimensions. The test answers the wizard with the file, calls `ChooseCyraVexDataSpace` and `ShowDataSpace`, and switches to the second document.

On that document the test moves Region to the columns and leaves Product in the rows. It disables East directly, filters Qty with ≥ 5, and adds a "Revenue" calculated column as `[C7] * [C8]`, meaning Qty times Price. Then it saves, closes and reopens in a freshly hosted layout.

The assertions pin down every part of the saved state. The measure is "Space 3". Product is horizontal and Region vertical. Region has one directly filtered member. Four rows stay enabled, because East is out and North's Qty 4 falls below 5. The calculated column is still named "Revenue" and computes 29 × 10.5 over those rows. The grid's selected `CubeTemplate` reports the data space "sales". The box tree lists "Space 1" and "Space 3", which confirms that the empty space is still present rather than hidden.